WindowsControlLibrary has been reorganised into sub-namespaces, and Benutzerverwaltung and globalization now live inside it. The MengenAuswertControl partial file no longer resolves its usings or the IEmptyableControl interface. It needs to compile again against the new layout and behave as before.

This part of MengenAuswertControl imports Fenvito.Globalization and names WindowsControlLibrary.IEmptyableControl in its base list. The library has moved that interface to WindowsControlLibrary.BaseControls, so that name probably no longer resolves. Sprachtools now sits under WindowsControlLibrary.Globalization, and WertEinheit and TreeListViewItem moved to SpecialControls.Einheiten and SpecialControls.TreeListView. The other partial files of this class are being moved to the same places, and every part must name interfaces that resolve or the build will fail. So I fully qualify IEmptyableControl as WindowsControlLibrary.BaseControls.IEmptyableControl. I swap the globalization using and add usings for the Einheiten and TreeListView namespaces, so short type names in this file keep resolving.

I add a Benutzerverwaltung alias, the same one the other files get, because the old top-level Benutzerverwaltung namespace is gone. The alias keeps any qualified references working.

This part still derives from FenvitoUserControl, while another part names WindowsControlLibrary.Base.ZephirUserControl. Both parts of a partial class must agree on the base class, so that mismatch needs a look. IProtectableControl stays where it is.

There is no behaviour change. The check is that the project builds and the control still loads and fills its lists.